The drive watcher's Linux test only proves that a mount produces an arrival event for the right path. It never checks the volume details carried by that event, so the volume name or serial could come through empty or wrong without anyone noticing. I want the test to give the test volume a known label, read its real UUID, and confirm the arrival event reports both. The watch command in the console tool should also print the serial next to the volume name, so the value can be checked by hand.

Today the test's `Run` helper starts a process, waits, asserts a zero exit code and captures none of its output. The test makes an unlabelled ext4 image, loop-mounts it, and only checks that the mount point turns up in the `added` and `removed` lists. `VolumeName` and `VolumeSerial` on the event are never looked at. To check them I need known values. The label is easy: formatting with `-L BSHVOL` fixes it. The UUID is random per mkfs, so I have to read it back, and `blkid -o value -s UUID` on the image prints just that value. That means `Run` has to become a function that redirects standard output, reads it to the end, and returns it trimmed. Reading before `WaitForExit` avoids a deadlock if the pipe fills. Trimming drops the trailing newline. Existing calls that ignore the result still work.

I considered changing the `added` list to hold event objects, but `Arrives` waits for a plain string, so I keep recording `e.DriveLetter` as before. I add a second entry with letter, name and serial joined by spaces, then assert with `Assert.Contains` that `mountPoint & " BSHVOL " & uuid` is present. `Arrives` has already passed by that point, and both entries are added under the same lock in a single handler call, so the combined entry is there too. The assertion depends on the watcher reporting the ext4 UUID in the same text form blkid prints. If it formats the serial differently, the test will show it, and that is the point of the test.

Elsewhere, the console `Watch` output now adds ", serial " and the serial after the volume name, so the same field can be seen outside the tests.